Every scene that needs a main camera builds it by hand, and the copies have drifted apart. The title screen tags its camera "MainCamera", but the results scene does not, so anything that looks up the main camera by tag probably fails there. Each scene should get the same properly tagged, registered camera from one place.

Today each scene's setup makes its own "Main Camera" part and attaches RegisterCamera with CameraType.camera. The titlescreen scene also sets the tag to "MainCamera", but the results scene skips that step. The cause is plain duplication: the camera setup copied per scene, with one copy missing the tag step. I want a single helper on Boot, next to the other camera code, that creates the part, tags it, registers it and returns the Camera, so a scene that needs more setup can still reach the camera. I could patch the missing tag into the results scene alone, but that leaves the copies free to drift again.

Both results and titlescreen switch to the helper. Other scenes probably build cameras the same way, so I still need to search for "Main Camera" and convert those too. A test should load each scene and check that its main camera carries the "MainCamera" tag and has a RegisterCamera component with cameraType set to camera.